The test suite covers several of the ported forms but not two flows that go through a file dialog. One is the norm list in CFCadNorm: exporting the drawing's list to a .cdm file, then importing it into the database list in merge mode. The other is CFLayerIsol: importing the drawing's layers into the current group by a typed prefix, then saving the groups to an .ily file. Both flows can break without anyone noticing. I want automated tests that drive each form the way a user would, answer the dialogs, and check the resulting file and data.

The existing tests in RenteNorTests drive forms through the shared helpers Drive, Find and Click, and answer message boxes through a callback that receives each modal form as it appears. That handles confirmations. A file dialog needs more: a file name typed in and its Open or Save button pressed. Until that is possible, the export, import and save paths of CFCadNorm and CFLayerIsol stay untested, because each of them stops at a dialog.

I will write one small private helper, AnswerFileDialog, that takes the modal form handed to the callback. It reaches the FileDialog behind that form through a private "owner" field. If there is none, the form is not a file dialog and the helper returns without doing anything, so ordinary message boxes pass through unchanged. When it does find a FileDialog, it sets the text of the fileNameComboBox and calls PerformClick on openSaveButton. Reflection on private fields is fragile, but it goes through the same controls a user would touch. Setting FileName on the dialog and bypassing it would skip the dialog's own validation, and would not be a real user path. The field names need checking against the FileDialog implementation the project actually runs on.

For J017.2, I build a CFCadNorm with a database list holding alias "CH" and a drawing list holding "EU", and set ChpImportePath to a fresh temporary directory. With OptImporte on index 0 I click BtnExporte. Then I switch OptImporte to 1 and OptImporteMode to 2, which I take to be the merge mode, and click BtnImporte. The same file name answers both dialogs. The test asserts that the .cdm file exists and that the database aliases come out as exactly CH and EU. That shows the drawing's entry arrived and the existing one was kept, which is the point of a merge compared with a replace.

For J017.3, the data set has one group, G1, and the layer collection is chosen to cover the filtering edges. MUR_EXT matches the prefix. mur_int matches only if the comparison ignores case. MUR_GEL matches but is frozen. A_MUR contains the text without starting with it. With ChpFiltre set to "MUR", BtnImpLayers should add exactly MUR_EXT and mur_int. Then I trigger BdnSaveFileItem on the BdnGroupe toolbar through SelrevelTestData.ItemClicked, read the .ily file back into a new DsAcLyIsol, and compare the layer names stored under G1. Sorting with StringComparer.Ordinal keeps the expected order fixed no matter the culture. The check goes against the saved file, not the form's in-memory data, so the serialization gets tested as well.

The data set has to be assigned during Load, not before showing the form, because the form probably resets or loads its data when it opens. So I pass it through a Load argument to Drive. If Drive does not accept that argument yet, it has to gain it, and the same goes for the dialog-result and box-callback parameters I rely on. I still need to check Drive's current signature.

Both tests work in a uniquely named directory under the temp path and delete it in a Finally block, so a failure leaves nothing behind and parallel runs do not collide. If the forms do not yet behave as these tests expect, for example a case-sensitive prefix match or a save that writes nothing, the tests will show it. Fixing that belongs with the form code, not with the tests.